The chart view that wraps a WKWebView still stores it in a field called uIWebView. The name points to the old UIWebView class, which misleads anyone who reads or changes this code. The completion handler for the JavaScript call has the unclear name com. The contacts permission code has the same kind of problem, with names such as ab, b and ss. I want these identifiers to describe what they hold. Chart loading, option handling and the JavaScript bridge must keep behaving exactly as they do now.

MyEchartsViewOn builds a WKWebView from a WKWebViewConfiguration and stores it in the private field uIWebView. It also assigns it to uiView. It disables bounce and scrolling, attaches OnWKNavigationDelegate, and loads the bundled "echartsNew" html with LoadFileUrl. Later, LoadFileUrl reloads using htmlPathName, and EvaluateJavascript calls EvaluateJavaScript with "loadEcharts(" + optionJsonString + ")". The result goes to a WKJavascriptEvaluationResult stored in a local named com. The object is a WKWebView, but the field name suggests the deprecated UIWebView type. That is the real source of confusion. A reader might wonder whether UIWebView-era behaviour or APIs apply here. And com reads like an abbreviation of nothing in particular.

I am renaming the field to wkWebView and the local to completionHandler, and nothing else. There is a pull toward tidying more while I am in here. Examples are the null optionJsonString turning into loadEcharts(), or the raw string splicing. I am leaving those alone so this stays a pure rename with no behavioural risk. The field is private, so every use is inside this class: the constructor, LoadFileUrl and EvaluateJavascript. The uiView assignment keeps pointing at the same instance. OnWKNavigationDelegate only receives `this`, so it probably does not touch the field by name, but it is worth a quick check when compiling.

In the contacts permission code I rename ab to addressBook, and the callback parameters b and ss to granted and accessError. The if (granted) check replaces if (b) with the same meaning.

There is no logic change, so a successful build is the main check. A smoke test should still pin down three things: the chart page loads, ShowWithOptionJsonString followed by EvaluateJavascript still renders, and the contact picker still appears after access is granted.